The agenda code no longer compiles against the updated Modelo service layer. The call to update an expedient activity passes arguments the service no longer accepts, and callers cannot load the agenda without passing a start date. The agenda needs to build and behave as before.

When an expedient activity is saved, this code recomputes the price from the hourly rate and time. It then calls ServicioHistorial.actualizarActuacionExpediente with the instance, the company, the segexp cast, the date, two false flags and three trailing nulls. The service signature has changed, so that call no longer matches. The other agenda files are being adjusted the same way for renamed enums and namespaces. I drop the two extra trailing nulls and keep the two false flags and the one null that still apply. That way the call matches the new signature and the values passed do not change. I should probably confirm that the removed parameters really had no meaning when null.

CargarAgenda currently requires start. Callers that reload the agenda have no date to hand, so I give start a default of null, matching end. The method body then has to handle a null start. I should check that it already falls back to a sensible range and that EndUpdate still runs in the finally block. A test should load the agenda with no dates and check that it works. It should also check that the saved price is still rounded to 4 decimals.